Pressing Escape from a screen opened on top of another, such as Buy Hero from the home page or Upgrade Hero from Single Play, does not bring back the screens underneath. Backing out should retrace each earlier screen in order, ending on the home page.

Right now `UISystemManager.Close` removes the screen from `windows` wherever it sits in the list. `UISystemScreen.OnDisable` also removes the screen from `UISystemManager.Windows` unconditionally. When a new window opens over another, the lower one probably gets closed or switched off, and that drops it from the list. Later, closing the top window finds nothing beneath to show again, so Escape never gets back to Single Play or the home page.

I only remove the screen in `Close` when it is the top entry. A lower screen still gets `CloseWindow`, but it keeps its place, and when the windows above it close, the existing check for a Closed screen on top shows it again. `OnDisable` needs the same rule: it removes the screen only if it is the last entry. Stray null entries are still cleared. The tests should press Escape from Buy Hero and land on the home page, and from Upgrade Hero pass through Single Play before reaching the home page.